Deleting a SITZ voucher and its SITZM detail rows is written out twice: once in the delete path and once in the update path, where the old voucher is removed before it is re-inserted. Each copy holds the same two delete statements and the same "伝票がありません" error when no header row is found. If one copy is changed later and the other is not, delete and update could quietly drift apart. The delete step should exist in a single place, so both paths always clear details first, then the header, and fail the same way when the voucher is missing.

Right now the delete routine clears TAGTR rows for the voucher, then runs "delete from SITZM" and "delete from SITZ" keyed on KAISYA and SEQ, using mintKaisya and mudtKey.intSEQ. It throws an ApplicationException with the SEQ in the message when the header delete affects zero rows. The update routine, when it is rewriting an existing voucher, first scans mudtM to find the highest intGYO. It then runs the very same two statements and throw, character for character. Otherwise it takes a fresh SEQ from fncCounter. The duplication is the whole problem. The logic is correct, but it sits in two places.

I'll move the two statements and the zero-row check into one private Sub that takes the ClsDBCmd and reads mintKaisya and mudtKey.intSEQ from the instance, the same way the inline code does. Passing db keeps the calls inside the caller's transaction, so trn.Commit still covers them and the existing Catch still sees the exception. I am not folding the TAGTR delete into the helper. The update path doesn't do it at that point, so moving it in would change behaviour. A Sub that throws is enough, since neither caller uses a row count. A Function returning a Boolean would push the error check back onto each caller. I'll also add a short comment saying the helper removes the details and voucher for mudtKey.intSEQ and throws if there is none.

The order has to stay the same: SITZM before SITZ, the exception only when the SITZ delete returns 0, and in the delete path the TAGTR delete still comes first. A test should cover deleting an existing voucher, which should remove both tables and commit. It should cover deleting or updating a SEQ with no header row, which should raise the same message and roll back. It should also check that updating an existing voucher leaves no stale SITZM rows.